The JSON builders in Common (JosnHandleDataTable, JsonHandle<T> and JsonTree) paste cell values, row ids, node text and URLs into their output as they are. When a value holds a double quote or a backslash, the result is broken JSON that grids and trees on the client cannot parse. A row id that is text rather than a number is also written without quotes. Any value, including ids, should come out as a valid, correctly escaped JSON string, while output for plain values stays the same. Grid and tree data should survive names and paths that contain these characters.

Today JosnHandleDataTable.GetJosnString builds its output by concatenating `_dt.Rows[i][...].ToString()` between literal quotes. In the id case it writes the value bare after `"id":`, with no quotes at all. This works for numeric ids and plain text. A quote or backslash in a cell ends the string early or starts a bogus escape, and a text id such as `k"1` is not valid JSON even before escaping. The same style of concatenation is probably in JsonHandle<T>, the reflection-based twin, and in JsonTree's GetEndNode and GetParentNode. The menu-tree output also needs a look, since a popedom name containing a backslash should come out doubled there too.

Rather than sprinkle Replace calls at every Append, I want one small helper, JsonText. Its Escape method takes the raw object and returns escaped text. Its Id method writes the id as a quoted, escaped string. Both the cell path and the field-map path of GetJosnString go through it. Using a full serializer would change the hand-tuned spacing these methods emit, such as the spaces inside JsonTree's parent-node prefix. Existing callers and tests depend on that exact text, so I keep the builders and only escape the values that go into them. Backslash must be escaped before quote, or the quote's own backslash gets doubled. Null or DBNull cells should still produce an empty string, as ToString did.

The tests should pin exact output strings. For a DataTable row, id `k"1` with cell `a\b"` must give the quoted, escaped id and cell in the cell overload, and the escaped cell in the field-map overload. A Role whose RoleName is `r"\` must be escaped in the paged GetJosnString and in GetJsonString. JsonTree.GetEndNode must escape both url and text. GetParentNode with a leading quote in its text must keep its current layout apart from the escape.